The external update service has no typed proxy, and the generic proxy factory does not cover it, so callers cannot log a deployment the way they call other Diamond services. Both ways of reaching it should work, including the usual validation when a deployment id is missing.

Today the proxy tests exercise services through a typed proxy class and through the generic factory, Proxy(Of T).Create(). The existing assertions check that both paths yield the same DiamondSecurityToken user id. The external update service has no equivalent proxy and no registration that the factory can resolve, so LogDeployment cannot be called through either path. I am adding ComposerExternalUpdateServiceProxy and the IComposerExternalUpdateService contract mapping. I am following the same pattern as the other services rather than letting callers open a channel by hand, so that results and validation arrive in the standard response wrapper.

The test should pin down three things. The first is a successful LogDeployment through the typed proxy. The second is a zero deployment id coming back as a single validation item with the message "A deployment id is required." The third is success through the factory. The test relies on a Deployment(id) helper in the test class, which probably still needs writing. The service side has to produce that exact validation message, which I still need to check.